Table column headers can show a descending sort mark, but they have no way to draw an ascending one. Sorting ascending should show an upward-pointing triangle in the header, so users can tell the sort direction at a glance and are not left guessing.

The drawing helper in Optimization already has a general DrawTriangle that takes three points. It also has shaped wrappers like DrawRightArrow and DrawEquilateralTriangle, the second of which the header and the tool bar menu arrow use for a downward mark. Nothing draws a triangle pointing up. So the new header code that draws the sort mark has nothing to call for ascending order. I'll add a small wrapper next to DrawRightArrow that follows the same convention: location is the bottom-left corner. The base runs from location to location.X + width, and the apex sits at width / 2 and height above, since Y grows downward.

The convention matters for the caller. DrawTextAndSortOption passes markTop + sortMarkHeight as the bottom edge, not the top, for the ascending case. A test should check the three vertices for a given location, width and height.